When skill objects in the preview reach their target and a recycle delay is set, the wrong hit effect lights up, or none does, once earlier objects have already been removed from the list. Each arriving object should show its own hit effect, and its travelled distance should end up matching its target distance.

Right now, when an entry in skillList takes its final clipped step, the code moves it onto its target but leaves curDistance short of distance. Then, if recycleDelay is positive, it activates hitEffect[i], where i is the position in skillList. That list shrinks as entries are removed with RemoveAt(i--). So after removals, i no longer matches the object's original slot. The wrong effect fires, or the i < hitEffect.Length check skips it entirely.

I will look up the effect index from the object itself with GetSkillObjIndex(skillList[i].gameObject) and use it for both the bounds check and the activation. Keying off the game object stays stable no matter how the list shifts. I also need to check how GetSkillObjIndex behaves for an object it cannot find. If it returns a negative index, the bounds check passes and the array access fails, so I may need to guard against that. I also set curDistance to distance on arrival, so the entry reads as finished while it waits out its delay. A test should remove the first object and then confirm that the second one lights up its own effect.